Models removed from a domain get no notice. They have no chance to release their own resources before they go. Models also have no easy way to turn application-relative "~/" addresses, such as user-control paths loaded into windows, into site-root addresses. Removal should notify the model, and models need that address helper.

Today the domain's Remove only takes the model out of _models and drops the listeners whose target is that model. The model itself is never told. I'll give the Common.Model base class a virtual OnDestroy that subclasses can override to clean up. In the base version it removes its own listeners through the domain, so the domain's listener removal needs to become a separate internal RemoveListeners(Object). Remove then casts to Common.Model, calls OnDestroy, and still calls RemoveListeners afterwards. That way models that are not Common.Model, or overrides that skip base.OnDestroy, still get cleaned up, and removing twice does no harm. OnDestroy has to check that Domain is not null.

For URLs, ResolveUrl returns null, empty, or non-"~" input unchanged. Otherwise it takes the request's ApplicationPath, or HttpRuntime.AppDomainAppVirtualPath when there is no HttpContext, trims the slashes, and joins the two parts. A root app path "/" must not give "//". ResolveControlUrl just forwards to ResolveUrl. Tests should cover "~/x", "~x", a root vs. a virtual directory, and that listeners are gone after Remove.